Tapping the card pile while it is my turn to act does nothing, but taps on it register when no action is pending, which is backwards. Pile taps should only count while an action is pending, and card taps should keep working as before.

In OnClick, the block that handles a "CardsCat" tap is entered only when playerAction == PlayerAction.NULL. So the pile reacts only when nothing is pending, which inverts the intent. The doc comment states the same inverted rule. playerAction is also declared as a nullable PlayerAction?, so its default is null rather than PlayerAction.NULL.

If I only flip the test to != PlayerAction.NULL, a null playerAction would compare as unequal and enable pile taps before any action is set. So I am also making the field a plain PlayerAction. Its default is then 0, which the enum defines as NULL, and "no action" has one representation. Unity probably also serializes a plain enum field more readily than a nullable one. I will update the summary comment to match.

Anything elsewhere that assigns null to playerAction or reads .Value will stop compiling, and anything that checks it against null needs a look. A test should check three things. With playerAction at NULL, a pile tap is ignored. With TakeCard or PutCard, a pile tap goes through. A card tap still reaches OnSelectCard with the current action.